When the scroll snap settles at the far end of its content, it can report a page index one past the last page, both horizontally and vertically. The current-page index should always stay within the real pages, so code that uses it never addresses a page that doesn't exist.

In ScrollSnap, the page index comes from normalizedPosition divided by hPerPage or vPerPage, rounded with Mathf.RoundToInt. It is then clamped with Mathf.Clamp(x, 0, horizontalPages), and the vertical case works the same way with verticalPages. Page indices run from 0 to the page count minus one, so the upper bound is off by one. When the position rounds up at the end of the content, the index equals horizontalPages or verticalPages. That value goes into hIndex or vIndex and into x or y, and it can probably index past the end of whatever uses it.

The fix is to clamp to horizontalPages - 1 and verticalPages - 1. The rounding and per-page math should not change, because the bound is the only thing wrong. One edge case: if a page count is zero, the upper bound becomes -1. I still need to check whether that can happen and how Clamp behaves with a max below its min. A test should scroll to normalizedPosition 1 on each axis and check that the index equals the last page.